The SQL diagnostic listener sometimes reports the wrong parameters. If an earlier command's entry is still pending on the same connection, a later command shows the old parameters, or none. The listener also fails when a command event carries no statistics. Each command should report its own parameters, and a missing statistics payload should be tolerated.

When a command starts, the listener reads the connection id and the `Command`, then stores the formatted parameters in `_parameters` with `TryAdd`. `TryAdd` does nothing if the key already exists. So if an entry for that connection is still pending (say, the earlier command's removal never ran), every later command on that connection silently keeps the stale parameters. The fix is to assign through the indexer, so the newest command always overwrites whatever is pending. I'm not adding a separate remove-then-add step, because overwriting gives the same result in one operation. I'll rewrite the comment to match.

The statistics branch calls `ToDictionary` directly on `GetPropertyValue<Dictionary<object, object>>(value, "Statistics")`. When that lookup returns null, it throws. I'll fall back to an empty dictionary, so Mapster still adapts a `SqlCommandStatistics` with default values. Tests should cover three cases: two commands on one connection where the first is never cleared, which should report the second command's parameters; a command event with no statistics, which should not throw; and normal statistics, which should still map as before.